The component interface that TField and the other field classes implement has an unreadable name, `__n9de0807717f490d4afbefe37`. The same goes for several helpers it calls, such as the string comparison and resource-string loader in Elrevia.Delphi.Units.System. Anyone reading TField's explicit interface implementations, or writing code that holds a field through that interface, has to guess what it is. I want the interface to have a meaningful, conventional name so the field classes read clearly. Behaviour must stay exactly the same. Callers that reference the interface need to compile against its new name.

TField derives from System.ComponentModel.Component and implements IDisposable, IPersistentObject, and an interface named `__n9de0807717f490d4afbefe37`. The interface's declaration carries a comment: it holds the same component methods, under an interface name that the field classes implement. For each member, TField has a public or virtual method that mostly delegates to TComponentHelper. It also has an explicit interface implementation that forwards to that method, so callers that only hold the interface still reach overrides. The members are SetName, GetChildren, GetChildOwner, GetChildParent, Loaded, PaletteCreated, SetChildOrder, Updating, Updated, ValidateRename, ValidateContainer, ValidateInsert and WriteState. The forwarding itself is fine. The problem is only the name. It says nothing about what the contract is, and it is unclear why it was named that way.

I am going to call it `IVclComponent`. It is the VCL-style component contract, it lives in Elrevia.Vcl, and the I prefix matches IPersistentObject beside it. I considered dropping the separate interface and exposing the methods another way. I rejected that because the explicit forwarding exists to keep virtual dispatch for interface-only callers, and removing it would change what those callers see. A pure rename keeps every signature, every forwarding body and the virtual-dispatch guarantee identical.

The rename has to happen in three places. The interface declaration changes. TField's base list changes. Each explicit implementation prefix changes. Some of those prefixes are written `Elrevia.Vcl.` and some only `Vcl.`, as in GetChildOwner and GetChildParent. I keep each qualifier as it is and swap just the interface name, so name resolution stays as it was. Probably other field classes and any code that casts to the interface also reference it, and each of those needs updating, or the build breaks. I will search the project for the old identifier, including reflection or string-based lookups, which the compiler would not catch.

While I am in these files, I am renaming several scrambled helper names to readable ones, and each needs the same whole-project sweep:
- the string compare becomes CompareStr, used in GetDisplayName, IsDisplayLabelStored, SetDisplayLabel and ValidateLookupInfo;
- the resource loader becomes LoadResString, used for the DBConsts messages such as SDataSetMissing and SCircularDataLink;
- the set copy becomes SetCopy;
- the byte-array-to-string helper becomes ShortStringToString;
- the TBcd method `ee` becomes CloneDigits;
- the record method that fills defaults such as DecimalSeparator becomes FillDefaults.

Each rename must target the same method with the same arguments. The CompareStr checks keep their exact `== 0` and `!= 0` tests against empty strings and field names. The LoadResString calls keep their type argument and resource keys unchanged.

The main edge case is a partial sweep. TField is a partial class, so another part might still declare the old explicit implementation. That would leave a duplicate or dangling member and the build would fail. Anything outside the compiled project that binds to the old interface name will also break. I should check whether the interface is exposed to other consumers and note the rename for them.

A test should cast a TField, and ideally a subclass that overrides one of the virtual methods such as Loaded or ValidateRename, to IVclComponent. It should confirm that calls through the interface reach the override. A second test should confirm that SetDisplayLabel still clears the label when it equals the field name, since that path now goes through the renamed CompareStr.